The method that opens the story diagram XML file is misspelled as "xmlFileOpne". Its callers and the comments that mention it carry the same typo. It should be spelled "xmlFileOpen" so the name reads correctly and is easy to search for. Behaviour must stay exactly the same.

Right now the private method xmlFileOpne opens the base file named by _strStoryDiagramBaseFile. It is called in two places. The first is at startup, when a command-line argument supplies the file name. The second is in the open handler, which clears the name first so the dialog always shows and restores the old name when nothing is opened. A comment in that handler also spells out the misspelled name. Because the method is private and called only from within this class, I can rename it to xmlFileOpen and update both call sites and the comment in one pass. No wrapper under the old name is needed.

The sibling form has the same typo as XmlFileOpne, in its definition, its call and its comment, so I fix it the same way. In both CLilac classes I also rename the field _CLauncher to _xmlFile, since it holds a CDiagram for the XML file and not a launcher. It is worth a search for any leftover "Opne" in the project. No logic changes, so the check is that the project builds and that opening a file, from the command line or from the dialog, behaves as before, including putting the old name back on cancel.